When the cloud service fails while creating a share code, sending a share invite, or redeeming a share code, the share dialogs sometimes never show a useful message. An empty or "null" reply is not treated as a failure. Every one of these failures should end in a clear error so the user sees "Sorry! Unable to connect to server. Please try again later." and is not left waiting.

Each of the three share requests, for a code, an invite and a redeem, deserializes r.LastResponse inside a try, and any exception becomes error "01". No response at all becomes "00". The gap is that JsonConvert.DeserializeObject returns null instead of throwing when the body is empty or the literal "null". In that case packageTokenResponse stays null. ProcessResponse then probably gets no result with a Status, although the comments promise it always does. The smallest fix is to add "?? throw new JsonException()" to each deserialize call. That sends a null result down the existing "01" path, which is simpler than adding separate null checks later. I will also update the summary comments on all three.

The test marks create-code, create-invite and redeem-code as failing with 500. It then drives Share Code, Share with someone (entering an email) and the redeem page (entering a code). Each time it waits until the connection message text appears. I still need to check how a 500 reply reaches LastResponse and how "00" and "01" are shown on each page. The routes must be cleared in a finally block so later tests are not affected.